The Recorder and Wii Remote windows opened from the main form do not get their proper title when they open. They should read "Recorder" and "Wii Remote" from the start, so users can tell the open windows apart.

Today both handlers build a ConfigurationForm and hand it to the new form through f.Configuration, and only after that assign cf.Title. The Configuration setter probably passes the object to SetConfiguration straight away. The newly fleshed-out forms use cf.Title inside SetConfiguration to set the window Text; the ADC and digital readers call string.Format(cf.Title, port) there. So when the title is set afterwards, the form reads it too early and gets whatever default the configuration holds. Other code paths that fill the form from the configuration would likewise see a stale title.

I could have each form re-read the title later, or set f.Text directly in the handler. Moving the title assignment before the Configuration assignment is smaller and keeps the configuration object as the single source of the title. The format strings have no placeholders, so string.Format returns them unchanged. Other handlers in this file that set the title late still need a look. A test should open each window and check that its Text matches the title straight after creation.